The project no longer builds after the upload-check options were reorganised and some shared UI types and helpers moved. This form still uses an upload-check value that no longer exists and an event-handler type name that no longer resolves unambiguously. It should compile again and keep its behaviour: the checkbox-selection handler stays wired up, and the manual upload goes through the same way as before.

This form hooks `winGrid.OnCheckBoxSelectionChanged` with an unqualified `SelectionChangedEventHandler`. Its upload handler calls `CarDA.IMUpload` with `ObvoZa.CarDA.UplpoadCheck.Auto`, fills `txtResult` from `CarDaUploader.Pares(CarDA.Result, "\r\n")`, and then calls `ActionCllback` whether or not the upload succeeded. The check options have been reshaped. Elsewhere `NoCheck` becomes `Default` and `Check` becomes `MustSync`, so `Auto` probably has no counterpart any more. The handler type name probably clashes with another type of the same name now in scope. I'd rather qualify it as `ObvoZa.WinControls.SelectionChangedEventHandler` than remove a using, because the form may still need other types from that namespace.

For the upload I pick `Default`. The other automatic upload paths map to `Default`, and only the explicit upload path maps to `MustSync`. I still need to confirm that `Default` behaves the way `Auto` did, and not like a forced sync. Nothing else in the handler changes: the same result text is parsed, and the callback still fires unconditionally. Other forms also need their `GetRCValue`, `Pinyin` and `XsRyBindType` references moved to the new locations. A test should check that a checkbox selection change still reaches the handler, and that an upload from this form passes `Default` and still calls `ActionCllback` even when the upload fails.